Buying a character the player already owns still takes the coins (or gems), even though the inventory refuses the duplicate and no spend event is recorded. The player loses money for nothing. A refused purchase should leave the balance exactly as it was.

Store.Purchase subtracts the price from PlayerProfile.Coins, or from gems, before it calls PlayerProfile.AddCharacterToInventory. It saves the AppEvent only when that call returns true. When the character is already owned, the call returns false and Purchase reports failure, but nothing restores the deducted amount. I could check ownership before deducting. Giving the price back in the failure branch is simpler, though: the existing order of deduct-then-add already separates the coin and gem paths and knows purchaseAmount. So I refund purchaseAmount to CurrentGems or Coins in an else branch and update the comment to match.

In the store test, after the pirate has been upgraded, I set Coins to 5000. I then assert that Purchase(pirate) returns false and that Coins is still 5000. The test name should also mention the owned-character case. The gem path gets the same refund; a test for it is worth adding if the fixtures make that easy.